GetETableData returns an all-zero array when a railroad abbreviation is given in a different case than the one stored, such as "up" instead of "UP". RailroadAbbrevExists already accepts that input, so the guard passes but no data comes back. The lookup should ignore case, matching the existence check.

Right now GetETableData checks RailroadAbbrevExists first. That check ignores case, as the method's own comment says. The loop then compares each node's Name attribute to RRName with trimmed but case-sensitive equality. So an abbreviation in different case gets past the guard, matches no node, and the method silently returns the zero-filled 974-element array. That looks like a railroad with an empty table rather than a failed lookup. The fix is to uppercase both trimmed sides before comparing, which is consistent with how the existence check behaves. I also need to update the comment, because it currently calls out the difference in case handling.

A test should request a known railroad in both upper and lower case and get identical, non-zero data. An unknown name should still produce all zeros, and names with surrounding whitespace should still match.